After the input handler is disabled and enabled again, the keyboard shortcut action stops responding, while movement, world-click, scroll and second-touch callbacks start firing twice per input. Toggling the component should leave every input handled exactly once, as on first enable.

Right now OnEnable, when m_keyboardAction already exists, only calls Enable() on it. OnDisable, though, unsubscribes OnKeyboardPress, so after a disable/enable cycle the action is live but nothing listens. The zeeActions side has the opposite problem. OnEnable subscribes the ZeeActionMap handlers: OnMovementClick and its cancel, the WASD pair, OnWorldClick, the scroll pair, and the secondary-touch start and end. OnDisable only calls Disable() and never unsubscribes them, so each re-enable stacks another copy.

I'll make the two paths mirror each other. In the else branch of OnEnable I'll resubscribe OnKeyboardPress before enabling. In OnDisable I'll unsubscribe every handler that OnEnable adds. I could instead subscribe once in Awake, but OnEnable already subscribes and OnDisable already unsubscribes the keyboard handler, so a symmetric pair is the smaller, consistent fix. Removing a delegate that was never added does no harm in C#, so the teardown is fine even if a subscription was missed. I should probably check that the keyboard action's first-creation branch also subscribes only once. A test should disable and enable the component a few times, then confirm that the keyboard press and each map callback fire exactly once per input.